The code that checks where the on-screen keyboard pane sits is hard to read and fragile. It stores the pane rectangle in an untyped object. Each Width and Height check then goes through late-bound lookups and object-based comparisons. Each read also needs a separate copy step, and a comment warns that the loop never ends if that copy is missed. I want the same behaviour with the rectangle handled as a normal typed value and direct comparisons, so the show-keyboard check and the visibility polling loop are easy to follow and hard to break.

Today `inputpane.Location` writes into a local `Rectangle locationrect`, and that value is then boxed into `object Rect`. The first check asks whether the virtual keyboard did not appear, meaning Width and Height both equal 0. The loop condition asks whether both are nonzero. Both checks get Width and Height through `NewLateBinding.LateGet`, compare with `Operators.CompareObjectEqual`/`CompareObjectNotEqual`, combine with `Operators.AndObject` and convert with `Conversions.ToBoolean`. Because boxing copies the struct, every `Location` call has to be followed by `Rect = locationrect`, or the loop keeps testing a stale value. The comments already point to this. The checks are correct today, but the design invites an endless loop from one missed line.

I plan to declare `Rect` directly as a `Rectangle` and pass it to `inputpane.Location(out Rect)` at all three places: before the first check, before the loop, and at the end of each pass after the 100 ms sleep. The conditions become plain `Rect.Width == 0 & Rect.Height == 0` and `Rect.Width != 0 & Rect.Height != 0`. I'm keeping the non-short-circuit `&` because it matches the existing `AndObject` behaviour, which evaluates both sides. Since both sides are plain field reads, the result is the same either way. The alternative is to keep `locationrect` and just simplify the comparisons, but that still keeps two variables for one value, so I'm dropping the boxed copy completely.

The semantics stay the same. "Not shown" still requires both dimensions to be zero, and the loop still runs only while both are nonzero, so a rectangle with only one zero dimension still takes neither path. The code between the checks (the tip invocation and `exit` handling) stays as it is. I'll update the comments that describe the boxing hazard. A test should check that a zero-size pane triggers the toggle path. It should also check that polling stops once the pane reports zero width or height, because each pass re-reads the location.